The location picker's click handler builds its own red map dot by hand, duplicating the dot construction already done on the main map form. The two copies can drift in size or styling. The picker's marker should be built the same way as the other map markers.

Right now map_MouseClick converts the click into a GeoPoint, then creates a MapDot inline, setting Location, Fill, Stroke and Size to 10 before clearing storage and adding it. frmMapNew already has returnDot, which takes a sighting ID, latitude, longitude, colour and an optional size that defaults to 10, and builds the same kind of dot. It is an instance method, though, and the picker has no frmMapNew instance. Creating a throwaway form just to call it would be wasteful. returnDot appears to need no instance state, so I'll make it static and call it as frmMapNew.returnDot(0, chosen.Latitude, chosen.Longitude, Color.Red). Passing 0 as the sighting ID should be fine because the picked spot has no sighting yet.

Existing calls to returnDot through an instance reference will no longer compile once it is static, so they need a look. A comment in returnDot says that if setting the location throws, the dot is still returned. That behaviour is new to the picker and worth confirming. A test should check that a click gives exactly one red dot at the clicked coordinates, with the default size.